The arc, polyline and smoothed polyline linework entities each write and read the same guidable NFF header in their own copy of the code. That header is the entity header, the guidance ID where there is one, a byte 1, the colour and the entity flags. The smoothed polyline also repeats the polyline's vertex bounding-box loop. Because of these duplicates, a fix or format tweak has to be made in three places and can easily drift out of step. I want one shared definition of each, with the NFF output and input staying byte-for-byte the same.

Today SaveToNFFStream in the smoothed polyline calls SaveHeaderToNFFStream and then writes the rest of the header by hand: the guidance ID as a word when it isn't -1, a literal byte 1, the colour and EntityFlags. LoadFromNFFStream mirrors this. It reads the word only when HasGuidanceID is set, discards the byte, then reads the colour and the flags. The arc and the plain polyline carry identical text. BoundingBox here folds the vertices into a nullable TNFFBoundingBox and falls back to an empty one when there are none, which is the same loop the polyline uses.

The header depends only on members of the common guidable base class (GuidanceID, Colour, EntityFlags and the base's own SaveHeaderToNFFStream), so the natural home is a pair of protected helpers on that base. Overriding SaveToNFFStream once in the base would not work, because each entity writes different data straight after the header. For the bounding box, I'll expose the polyline's loop as an internal static that takes an enumerable of polyline vertices and call it from the smoothed polyline. That probably relies on the smoothed vertex type deriving from the polyline vertex type, and I still need to confirm it does. The base class will then need the NFF utilities namespace imported, and the polyline will need System.Collections.Generic.

Behaviour must not change. The guidance-ID word is still written on the -1 test and read on the HasGuidanceID flag, and those two conditions remain separate as before. The empty-vertices case must still give a default box. A test should round-trip each of the three entities through save and load, with and without a guidance ID, and compare the bytes against the previous output. It should also check the smoothed polyline's bounding box with zero, one and several vertices.